Planned and taken photos do not show up correctly in the track-up view, and the demo run's photo triggers cannot be turned on or off. Every call to switch a photo between the overview and track-up look, resize its mark, show or hide a taken photo's X, or toggle its demo trigger throws "not implemented". Flying a run in track-up should show each planned photo as a colored tick across the selected run and each taken photo as an X, red when flagged and green otherwise. Leaving track-up should put these marks away. Without this, the track-up view of a run is unusable.

Each of these per-photo methods now just throws NotImplementedException, tagged issue 7 or issue 9: EnablePhotoTickCollider, SetNormalView, SetTrackUpView, ScalePhotoPosition, ScaleTrackupPhotoPosition, DisplayTrackupXPhotoPosition, HideTrackupXPhotoPosition, UpdateTrackupPhotoXLine and HideUpdatedPhoto. The class already holds a photoLine field, described as the tick made when a planned photo is first styled for track-up, and an overview tick object. It has no place for a taken photo's X line or for a demo trigger object. I add both: a VectorLine for the X, to sit under the "Updated Photos Xs" parent, and a GameObject for the demo trigger.

For planned photos, the overview ticks already belong to OverviewPhotoTickDisplayer. So SetNormalView only needs to put the track-up tick away, setting its width and hiding it when it exists. SetTrackUpView returns early unless the camera controller reports track-up mode, so a stray call from the overview builds nothing. It creates photoLine lazily, the first time it is needed, as a two-point continuous line with the plan's line material. I parent it under the planned-photos parent of the selected strip's leg, so it belongs with that sub flight plan. It then takes the color, becomes active and is placed through ScalePhotoPosition. That method lays the tick across the run. It takes the selected strip's flat direction, normalised, turns it 90 degrees about Y, multiplies by scale and puts the endpoints at the photo's flat position minus and plus that vector. ScalePhotoPosition checks for null, because it can be called before track-up has styled a photo. The direction comes from one small helper, since the X needs it as well.

For the X of a taken photo, I considered two separate lines or a discrete segment list. Instead I use one continuous line of five points: one corner to the opposite corner, back to the centre, then along the other diagonal. That keeps a single VectorLine per photo, with one color and one width. The arms reach scale along and scale across the run. DisplayTrackupXPhotoPosition creates the line lazily, named with idServerAssigned because only taken photos have one. It colors it RED_4 if flagged and GREEN_4 otherwise, and sizes it with the track-up view's TakenPhotoScale and TakenLineWidthScale. A photo's flag can change after it is drawn, so UpdateTrackupPhotoXLine simply calls the display method again, which recolors and redraws. Hiding the X only deactivates it. HideUpdatedPhoto hides the photo's own tick through EnablePhotoTick(false), since the overview square belongs to OverviewPhotoTriggerDisplayer.

EnablePhotoTickCollider just sets the trigger object active or inactive when it exists. The null check matters because leaving the demo run destroys these triggers. So in the other file, SubFlightPlanExitDemoRun has to walk the leg's strips from firstPhotoIndex to lastPhotoIndex, destroy each photo's trigger and clear the reference. Otherwise a later toggle would touch a destroyed object. Creating the triggers is FlyPlanLoader.EnableDemoPhotoColliders' job, and I still need to check that it fills the new field.

Track-up placement depends on a selected strip, so FlyPlanLoader's SelectRun, which sets selectedRun and tells the displayers, is part of the same work. SetTrackUpView and the X both read SnapShotInteraction's SelectedStrip, so I should confirm that it points at the strip of the run being flown before these methods run.

A track-up test on a single east-running strip should pin down several things. Each tick's endpoints should sit at the photo's flat position plus and minus scale across the run, and the tick should be hidden once the normal view returns. A taken photo's X should be green and turn red after it is flagged. No tick should appear when SetTrackUpView is called outside track-up mode.